The members of the DisplayedTimebarTypesFlag enum are named inconsistently: some are singular (Break, Job, TimeOff, Unavailable), and there is a separate TimeOffs spelling for the same idea. Rename them to one plural, consistent casing so the toolbar and the timebar view use the same names. This reduces confusion and makes it harder to pick the wrong flag.

The client form reads the timeoffs toolbar checkbox into DisplayedTimebarTypesFlag.TimeOffs. The timebar view code checks DisplayedTimebarTypesFlag.TimeOff for the same concept, and elsewhere uses the singular Break, Job and Unavailable. The enum is being normalised to Breaks, Jobs, Timeoffs and Unavailables. Because of that, every reference to the old names has to follow or the build breaks. In this file that means the check in the restore path that sets timeoffsToolStripCheckBox, and both branches of the handler that sets or clears the bit. Those now use Timeoffs. The jobs and other checkboxes in this file may also reference renamed members, and that still needs a look.

I am renaming the members rather than adding aliases. Aliases would keep two spellings alive, and that is the confusion the task is about. If the numeric values stay the same, any persisted flag values keep working, but that needs checking. A test should round-trip a combined flag value through the toolbar checkboxes and confirm that the timeoffs bit sets the checkbox and is cleared when the checkbox is unchecked.